On the home screen, tapping Continue, or Yes or No in the continue dialog, more than once, or while a screen fade is running, can start the move to Stage01 several times. A double tap could also toggle the character mode twice. Each of these buttons should act once per tap and ignore input during a fade.

Right now OnContinue, OnDialogYes and OnDialogNo each start the IOnButton coroutine for "Stage01" with no check at all. A second tap before the scene changes starts a second coroutine. In OnDialogNo it also calls UI.CharaSwitch.Change() again, which would flip the character mode back. The class already has an istap field, and CameraFade.IsActive tells me a fade is running. The simplest fix is to return early when either is true, and otherwise set istap before doing anything. That guard has to come before the CharaSwitch call in OnDialogNo. I probably need to check that the other home buttons already use this guard, and whether istap is ever reset if the scene load fails.

A test should tap each of these buttons twice in a row and check that only one transition starts. For No, it should also check that the character mode changes exactly once. It should also show that a tap during a fade is ignored.